Two bugs on the game screens. On the high-score screen, the player's name and score line ("NAME SCORE: n") never appears, because it is drawn off-screen. During the end-of-stage bonus countdown, time drains and points are added faster than the intended 10 units and 30 points a second. The totals should match the stated rate: each leftover unit is worth 3 points, and 40 units take 4 seconds.

In the high-score branch of OnGUI, the label showing `napis + " SCORE: "` uses `Screen.width` as its x position. That places its left edge at the right screen border, so the label is pushed completely off-screen even though its width is the full screen width with centred alignment. It should start at x 0 so that the centred text sits in the middle. The other labels use `Screen.width*` multipliers, so I'll write it as `Screen.width*0f` for consistency.

The bonus countdown decrements `time` by `10*Time.deltaTime` and adds `30*Time.deltaTime` to `scores`, and it does this inside OnGUI. OnGUI runs several times per frame (Layout, Repaint, input events), so each frame applies the step more than once and the drain runs too fast. Moving it to Update would need restructuring around the existing state flags. The smaller fix is to apply the step only when `Event.current.type == EventType.Repaint`, which happens once per frame. A test should check that the name and score label is present on the high-score screen. It should also check that about 50 frames reduce `time` by roughly 10, which matches the 10-a-second rate at the test's frame time. The final score should still rise by about 3 points per leftover unit.